When a CompanyRegistryField's save conflicts with a newer stored version and the two versions are merged, the merge currently overwrites every field with the other version's values. Any edit the user made in this session is silently thrown away, even though only the version number needs updating for the next save to succeed. A merge should keep the properties the user changed locally and take everything else from the incoming version. The same applies across the related entities (registry field documents, field groups, question groups, options and lines, skin menus and footers). Losing user edits on a concurrent save is unacceptable.

At present, CompanyRegistryField.MergeVersions casts the incoming entity and copies every content property from it onto this instance. That includes AvailableToBuyers, AvailableToSuppliers, CurrentFieldLabel, DataType, DefaultLanguage, the display flags, FieldName, the editable and mandatory flags, KnownFieldType, NumberOfCharacters, OneLineQuestion, Position, Question, RequiresEvidence and SystemCustomFieldUniqueIdentifier. It then takes VersionNumber as well. The merge is really a wholesale replace, so any value the user set on this instance before the conflict is lost. The only thing the caller gets is a version number that will not clash on the next save.

The cause is that the merge never looks at what changed locally. The entity already keeps a DirtyProperties collection of property names that have been modified. I can test each property name against it and copy the other version's value only when the name is absent. This keeps local edits and still brings in concurrent changes to fields the user did not touch. VersionNumber must still be copied without a condition, or the next save will conflict again. I am assuming the names stored in DirtyProperties match the property names exactly. That needs a check where the setters record them, because a mismatch would quietly bring back the overwrite.

I prefer this to keeping only the local object, or to a field-by-field comparison of old and new values. Keeping only the local object would drop other users' changes to untouched fields. Comparing values would need the original snapshot, which this method does not have. The dirty set already records intent, so it is the cheapest reliable signal. One edge case is a property the user set back to its original value. It is still dirty and will win over the remote value, which I think is the right outcome. Another is the case where both sides changed the same property. The local value wins without any notice, and that is a deliberate last-writer choice.

The same pattern has to be applied to the sibling entities that implement MergeVersions: CompanyRegistryFieldDoc, CompanyRegistryFieldGroup, QuestionGroup, QuestionOption, QuestionLine, SkinMenu and SkinFooter. In several of these, UniqueIdentifier is also copied. Identity is not a user edit, so that copy stays unconditional there, and so does VersionNumber. Where the doc comments describe a wholesale copy, they need rewording to say dirty properties are kept. After the merge I also need to check that DirtyProperties is not cleared, so the local edits are still persisted by the next save.

A test should load a CompanyRegistryField and change, say, Question and IsMandatory. It should then build another instance with a higher VersionNumber and different values for Question, Position and FieldName, and call MergeVersions. The test should assert that Question and IsMandatory keep the local values, that Position and FieldName take the remote values, and that VersionNumber equals the remote one. A second case with no dirty properties should confirm that everything is copied, as it is today.